When the order repository submits an order update as a signal, it says which order and which action, but not which folder the order's file is in. Whoever handles the signal then has to work out the folder again. It should get the folder the sender already knows.

Right now the update path builds a payload that already carries the folder. It derives the location by classifying the folder joined with the order id through CopyDomains.Classify, and it submits a SignalCommand whose target is SignalTarget.Order(orderId, "update"). So the target itself identifies only the order and the action. Code that routes or deduplicates on the target probably has to dig the folder out of the payload or rebuild it from the location, and that is fragile because the folder encodes the owner as well as the location.

I'm giving the Order target an optional DomainFolder that defaults to null. Existing senders that don't know the folder stay valid, and this update call passes the folder it already holds. I pass the raw folder, not a trimmed one, so it matches what goes into the payload. Receivers still need a look so they treat a null folder as "unknown". A test should check that an update submits a target carrying that exact folder and that the payload is unchanged.